The captain's special-attack state uses its own names for state lifecycle methods, inherited fields and helper calls. The other character states (walk, hit, rotate, knock-back) have moved to one shared vocabulary. As a result, this state no longer lines up with the state base it extends or with the animation and tile helpers it calls. It should follow the same conventions as the other states so the state machine drives it like any other. The hook pull, the knock-back handling and replay skipping must behave exactly as they do now.

This state runs the captain's hook pull. On entry it records the hook's start position and builds a centre point 1.2 units above the target tile. It works out the pull direction and distance, which stops one tile short of the target, and subscribes to knock-back. While the attack animation plays, the hook moves out until the victim is hit. After the hit, the captain covers the distance over the 0.3-second delay while the hook stays fixed on the target. When the attack ends it returns a transition, and on exit it resets its flags and snaps to the final tile.

The problem is naming, not logic. The surrounding states now use a common lifecycle: GetName, OnStart, Run and RunExitCallback. They hold with StateResult.KeepCurrentStateResult, and the rotate and knock-back states move on with nextState. They use GetTile and SetTile on characters and IsPlaying on the animation controller. This class still overrides GetStringId, Enter, Execute, Exit and HandleAnimationEvent. It also reads _targetTile, _nextStateTransition, _animationDelay and _victimHit, and returns StateResult.CONTINUE. Those overrides and references no longer match the rest of the code.

I'll rename in place instead of adding adapter overloads that forward the old names to the new ones. Forwarding wrappers would leave two vocabularies alive in one class and invite drift. The sibling states are also being converted directly.

The mapping is as follows. The target tile becomes CurrentTile, the delay becomes specialDelay, and the hit flag becomes specialActive. The animation hook becomes SetSpecialActive(bool isImpactor), and the owner's tile comes from GetTile. I'm relying on SpecialAttackState to expose specialDelay, specialActive, CurrentTile and nextState under those names, which I still need to check. CurrentTile in particular reads like "the tile I'm on", but here it has to mean the attack's target tile. If it doesn't, the direction and distance math silently breaks. The running check currently calls ChangeAnimation(AnimationType.ATTACK) as its condition. I'll switch it to IsPlaying(AnimationType.ATTACK), the same query the hit and knock-back states use to decide whether to stay. It's unclear whether the old call also started or switched the clip as a side effect, so I should confirm the attack clip is started somewhere else, probably in the base OnStart.

Several edge cases must survive the rename. The knock-back subscription is removed before it's added, so re-entering the state keeps exactly one handler. The skip-replay path runs in two places: during entry, and at the top of Run, where it jumps straight to nextState. SkipReplay measures the end tile from the owner's current tile toward CurrentTile, so calling it again after a move lands on the same tile. That's why calling it from both RunExitCallback and SetSpecialActive stays harmless. A non-impactor event after the hit still ends the pull early. The base calls (base.OnStart, base.RunExitCallback, base.SetSpecialActive) must keep their current positions: after the setup in OnStart, and at the end in the other two.

A test should pin down the following. A target 4 tiles away with tile size 2 gives a pull distance of 6 units. Run keeps the state while the attack animation is playing and hands off to nextState once it isn't. With skip replay on, Run returns nextState immediately and the captain ends one tile short of the target. After exit, specialActive and moveHook are false and the hook is back at its start position. Entering twice should leave one knock-back subscription.